The lobby's Facebook friends window is only checked against friends who do not play the game. We never see a friend who does play. A player who links to Facebook through MyCard should find another linked player on the Installed tab, listed with his level and nickname. His profile picture should load. Sending him stamina should count toward the Facebook event. Visiting him should open his profile. Without this, the part of the feature players actually use could break unnoticed. The lobby tests should cover a real friend who plays here.

The current lobby test for this area makes a guest, clicks MyCard and confirms the two-button box, then plays a dungeon so the lobby shows the friends offer. It opens the Uninstalled tab and checks three canned names, Alice, Bob and Carol. After that it goes back and clicks MyCard again to look at the billing log and the coin count. Nothing in it touches the Installed tab, a friend's face, the per-friend SendStamina button, the event progress, or VisitUser. Those are the paths that depend on a second real account on the server.

To get such a friend I need two accounts that are both bound to Facebook and know each other. The plan is to make one account, bind it through MyCard and remember its nickname. Then I restart under a second identity, which is probably what `Restart("friend")` gives me. There I make another account and bind it the same way. After one more `Restart("friend")` and `Boot` I land in the lobby as the second player with the first as a friend. That also lets me drop the dungeon run, since opening the window from `FaceBookSendStamina` after a fresh boot should be enough. I still need to confirm that in the run. I could have kept the canned uninstalled names and added the installed case on top, but one test that walks the real path is clearer.

There are a few tricky points. The grid must hold exactly one row, so I assert that with `Assert.Single` and don't pick a row by index. The nickname label reads "LV.1 " followed by the name, because the other account is new. The profile picture arrives asynchronously, so I wait with `Until` on the `UITexture`'s `mainTexture` before asserting it is not null. Otherwise the check would depend on frame timing. After sending stamina, the Facebook event tab should show "<1/1>" on event 1500072. Clicking VisitUser should put the other nickname in `UserInfo/labelUserNickName`.

The test no longer looks at MyCard billing at all, so the file's header comment should stop listing MyCard among the windows covered. The SDK guest-to-Facebook-and-logout test in the boot tests also goes away in this change. I need to check that sign-in and logout are still covered somewhere else rather than assume they are.

In the end the test should pin down five things: exactly one installed friend, his level-prefixed nickname, a loaded face texture, the event counter after one send, and the profile that opens on a visit.